The thread-safe ConfigurableJoint wrapper in the UnityThreading.ThreadSafe namespace is noisy. Every value-returning forwarding method dispatches a lambda to the main thread. Each lambda stores the result of the underlying call in a throwaway local named `r` and then returns it on the next line. This covers the GetComponent family, CompareTag, Equals, GetHashCode, GetInstanceID and ToString. The pattern adds nothing and makes the wrapper harder to read and review. I'd like each of these lambdas to return the forwarded call's result directly, with behaviour exactly as it is today.

Each value-returning member of the wrapper calls `Dispatcher.Main.Dispatch` with a block lambda. The lambda calls the matching method on the wrapped `self`, assigns the result to `var r`, and returns `r`. The outer method then calls `.Wait<T>()` with the expected type, and in a few cases casts the result to `Component`. The temporary local does no work. Nothing reads it, narrows it or logs it before it is returned. That makes it pure boilerplate, repeated across a dozen or more near-identical methods. It is probably a leftover of how these wrappers were first written.

The cleanup is to collapse each pair of lines into a single `return self.X(...)` statement inside the same block lambda. One alternative is to switch to expression-bodied lambdas, `() => self.X(...)`. That is terser, but it changes the shape of every method more than I need to. It could also shift overload resolution on `Dispatch` if both `Action`-like and `Func`-like overloads exist. That second risk needs a look before I consider it. Keeping the braces and the `return` keeps the lambda unambiguously value-returning and keeps the edit mechanical. I'm also leaving the outer `.Wait<...>()` calls and the `(Component)` casts exactly as they are. Only the lambda bodies change.

One point needs care. The `Equals` override unwraps its argument with a pattern, `o is ConfigurableJoint other ? other.self : o`. That expression has to move intact into the return statement. The pattern variable `other` stays scoped inside the lambda, so it doesn't collide with anything outside. The generic methods, such as `GetComponent<T>`, `GetComponentsInChildren<T>` and `GetComponents<T>`, keep their `where T : global::UnityEngine.Component` constraints. Their lambdas return `T` or `T[]` directly, so the inferred lambda return type is the same as with the local. The same holds for the non-generic ones returning `Component`, `Component[]`, `Boolean`, `Int32` and `System.String`. `var r` was inferred from the call's return type, so returning the call directly produces the same type.

The void methods, starting with `SendMessageUpwards`, have no local to remove and need no edit. I'm touching only methods whose lambda currently has the `var r` / `return r` pair. Other wrapper classes in the project may share this pattern. If they do, the same cleanup could apply to them later, but this task is limited to this wrapper.

Behaviour has to be identical. The call still runs on the main thread through the dispatcher. The caller still blocks in `Wait`, and exceptions thrown by the Unity call still propagate the same way, because the call is evaluated at the same point inside the lambda. Evaluation order doesn't change, since the local was assigned and immediately returned.

For tests, the existing coverage of these wrappers, if any, should pass unchanged. The useful things to pin down are semantic. `GetComponent` and its variants should return the same component instance as a direct call on the main thread. `CompareTag` should return true and false correctly. `Equals` should treat two wrappers around the same joint as equal, and a wrapper as equal to its raw joint. `GetHashCode` and `GetInstanceID` should match the underlying object's values. A successful compile that confirms every lambda still infers its original return type is the main guard against regressions here.